The renderer object on the device (`m_rd`) now exposes its device handle and capability values, such as TD, CC, OE, NE and RequiresPowerOfTwoTextures, as methods rather than as properties. Code that still reads them as properties no longer compiles. The 3D series and view code must be brought back in line so the charting assembly builds.

In this file, the ellipsoid-bar path builds a unit sphere mesh. It calls SharpDX.Direct3D9.Mesh.CreateSphere with B.m_rd.TD as the device argument and passes barRelativeHeight / 2 as the radius. TD has become a method on the renderer type, so the bare member reference no longer compiles. The fix is to call TD() at that spot. The radius and the slice and stack counts, m_iDetailLevel / 2 each, stay exactly as they are.

The same rename reaches other call sites. These include the MeshModel Clone call, the Rectangle3D power-of-two texture check, and the surface series checks on CC, OE and NE, including the index-count warning and the GPU size check. Some classes also become partial, probably so that matching pieces can live in separate files. Because the change is mechanical, I just need a clean build with no remaining property-style uses. A test should confirm that ellipsoid bars still render with the same sphere geometry.